The environment test class covers the earlier scenarios but nothing yet exercises three everyday workflows: adding a child equipment under an existing one in the destinations screen and printing its sheet, building a group and then a family with its budget account in the part families tree (parameter P6), and adding a technician and seeing only his withdrawals from the last twelve months. Regressions there would go unnoticed until a user hits them. I want automated scenarios S4, S5 and S6 that drive these screens as a user would and check what ends up in the database and on screen.

The test class already has helpers such as Ouverte, Fermer and Parametre, plus a Principale form whose buttons open the environment screens, and Base.Valeur for running SQL with @p0-style parameters. Earlier scenarios use these against a real database. What is missing is coverage of the equipment hierarchy, the part family tree and the technicians screen, each of which has its own small rules: level and path inheritance, key normalisation, and a date window.

Driving these forms needs two things the class lacks. One is a way to simulate a user clicking a grid row. The selection logic on these grids probably runs in the Click handler, and C1FlexGrid has no PerformClick, so I set Row and invoke the protected OnClick through reflection; a small Cliquer helper does that for any Control, and ChoisirLigne scans rows from 1 (row 0 is the header) for a value in a given column and throws if none matches, so a missing row fails loudly instead of clicking something else. The other is seed data for equipment. I write an Equipement helper that inserts into elements the way FrmDestinations is supposed to: id, the path pn1..pn6 padded with nulls, the level, and utilisable set to 1, with the description equal to the id. Inserting directly is simpler than going through the form for a parent the test does not care about.

For S6 I open FrmDestinations via CmdEnvi2, pump DoEvents so the form shows, pick S6A, use the toolbar item that adds a child, type a lowercase id and a description, and validate. The assertion pins the rule that matters: the new row has pn1 S6A, pn2 S6B, level 2 and its description, with pn3 null, so it neither stays at the parent's level nor loses the path. I also check that the text box shows the uppercased id, which confirms normalisation is reflected back. Then I delete Impressions.txt, trigger the print item, and read the last line: it must start with IdFonction=3 followed by a tab and carry a selection formula on elements.id_elem equal to S6B. That file is presumably how the test build records print requests; I should confirm that before relying on it.

S4 goes through Parametre with P6 and FrmDArboElem. I add a group GRF4 with a lowercase key, select the resulting tree node by its key K1GRF4 (the prefix scheme needs checking in the form), add a family under it with a budget account, and then assert both grf_pieces and fpieces rows, including id_cptimp, since the account is the easy-to-lose field.

S5 seeds two withdrawals for technician T5, one a month old and one thirteen months old, which straddles the twelve-month window without sitting on its edge. I add T5 typed as " t5 " so trimming and uppercasing are covered, assert the saved name and present flag of 1, then click his row and expect exactly one data row in C1FGSorties (Rows.Count of 2 with the header) whose column 3 holds "récent". Column 3 being the object column is an assumption worth verifying against the grid layout.

Each test closes its form in a Finally so a failure does not leave windows that break the next scenario. Toolbar item indexes are hardcoded; if the menus change these tests will point at the wrong button, which is acceptable for scenario tests but worth noting.